Message boxes and shared constants are spread over several differently named classes. The SMS reminder view uses one message box class and one log-category holder. Other views use a different message box class and other constant holders. Anyone touching a view has to know which class that area happens to use, and nothing guarantees two areas show dialogs or tag log entries the same way. I want every view, starting with the SMS reminder screen, to use one common message box entry point and one shared constants holder. What users see and the log categories written must stay as they are.

The SMS reminder view has several places that talk to the user. Deleting a contact with nothing selected shows an error. Sending and test-sending check for contacts, message content, a signature that is not the placeholder "输入短信签名", an 11-character test phone number, and configured account and password. Each failed check calls TzxMessageBox.ShowError with a Chinese message and the title "系统提示", then returns. The send callbacks report their outcome through TzxMessageBox.ShowSuccess. Deleting a contact and a finished send both write a system log entry through SystemLogger.InsertLoggerToSystem, with the category SystemLogSet.Logger_category_SMS_SignResult_Send.

None of this is broken on its own. The trouble is that the same jobs are done through different types across the codebase. Other views call MessageBoxEx.Show, or pull values from TXTValue, ConstantManager or StaticVar.SystemVar.BaseInfo. This file's TzxMessageBox and SystemLogSet are one more pair. I am folding all of them into one dialog helper with ShowError, ShowSuccess and a general Show overload, and one constants class. Every view then uses the same two names.

I am keeping each call a direct swap. ShowError stays ShowError and ShowSuccess stays ShowSuccess, with the same message strings and title. The log category becomes Constants.Logger_category_SMS_SignResult_Send under the same member name. I could also route dialogs through a service interface, or pass log categories as an enum. Either would touch every caller's logic, though, and mix a behaviour change into what should be a rename. A member-for-member mapping is easy to review and easy to search for leftovers.

The main risk is the log category. Constants.Logger_category_SMS_SignResult_Send must hold exactly the value the old SystemLogSet member held. Otherwise new SMS log rows land in a different category from the old ones, and filtering in the log view splits them. The same care applies to Constants.HandManage and Constants.OperateModeType_SystemLogger in the other views. For dialogs, the helper's ShowError and ShowSuccess need to keep the same icon, buttons and owner as before, because the ShowSuccess calls run inside the dispatcher callbacks after a send. The general Show overload must also take the YesNo form with a default button and width (306 in the hand-rule view), so that confirm-delete still returns MessageBoxResult.Yes or No.

This has to happen across the project in one sweep. I need to do the hand-rule management view, the clock-room settings combo boxes that read TXTValue, and the member parameter settings that log with ConstantManager. That last view also now qualifies VersionManager.SoftVersionType with GarviTro. Once no caller is left, the old holders can probably be removed. The build will then catch any reference I missed. I still need to check each old type for members nobody has moved yet.

For tests, I want each moved constant compared with its old value, especially the log categories and the combo-box texts that saved settings are matched against. I also want a check that ShowError and ShowSuccess on the helper produce the same dialog kind as the old calls. A manual pass over the SMS screen should cover every validation path: deleting with no selection, sending with no contacts, empty content, the placeholder signature, a short test phone number and missing account settings. Each should still show its message and stop, and a delete should still add the SMS log entry.